The maker tests walk every dessert booth through to the end, but nothing checks what happens on the frozen yoghurt decorating and eating screens. A picked background, stamped draw-ons or a topping could silently fail to carry over to the eating screen. Bites, "eat again", the camera photo and the home button's play count could also break unnoticed. I want tests that pin down each of these from a player's point of view. They should also make sure that tapping the dessert to eat it is not caught by another on-screen control sitting over it.

The existing tests reach the decorating screen through Booth and then hand off to DecorateAndEat, which only drives the flow to completion. Nothing asserts what the decorating tabs do or what the eating screen does with the result. I will factor out a small helper that takes booth 5, frozen yoghurt, through cup, flavour and filling to the decorating screen. That way two focused tests can share it without repeating the click script. The repeated chain matches the style the file already uses, with Go, Tap, Next and Done.

The decorating test checks that choosing background 2 swaps the main background texture to the one named "2". It selects draw-on 3 from the center tab and confirms its sprite appears. It then drags across the dessert and expects three "DrawOn(Clone)" children on the current screen object, probably one stamp per drag point. From the right tab it adds a topping, expects it under FYScreen3Manager, and after Done expects that topping under EatingScreen. That last check is the one that catches decorations being lost on the handover.

The eating test taps twice and expects two objects tagged "Eating Mask", one per bite. "Eat again" must clear every mask and bring back a fresh dessert, which I check by finding yoghurtCupFront under the re-created eating screen. The capture button must write exactly one png into the Gallery folder under the test's data directory, and the button must be active again afterwards. Going home must load "Main Menu" and leave MakerGamePlayCount at 1.

One thing has to change outside the tests. The scene setup creates captureButton with a BoxCollider but never places it. It probably sits at the origin, right on top of the dessert, so a bite tap at (0,0) could hit the camera instead of the food. I will move it to a corner with At(…, 6, -4) and note why next to it. That is better than moving the taps away from the centre, because a real player taps the middle of the dessert, and the test should too.